The report-building code for the sequencer's tests uses throwaway local names such as rowTmp, tmpStr, tmp, lvl1, CW and frameData2. These names say nothing about what the variables hold. Readers of the table-assembly logic have to trace each one back to find out whether it is a header row, a value row, a width list or a rendered table. Please give these locals descriptive names across the report classes, and keep the comments that mention them in step. The report output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In this file, the Megger assessment loop builds each table row in a local called rowTmp. It fills the row with the ToString of every cell, so a DBNull cell becomes an empty string, and then appends the row to RA_inputData. Further down, in the minimum-voltage setting section, the ramp table is rendered to markup by ReportAddTable_ColumnHeader1 and stored in tmpStr. That string is then nested as the right-hand cell beside the diagram image. The names carry no meaning. The comment about nesting even has to explain what tmpStr is.

I am renaming rowTmp to tableRow and tmpStr to rampTable, and updating the comment that refers to tmpStr so it stays accurate. Across the other report classes I am applying the same idea with names chosen for their role. The header and data rows in the transient assessment builder become tableRow. The trip-time value row becomes valueRow. The width list CW becomes columnWidths, including the comment that tells readers to keep it aligned with listOfNames. frameData2 becomes nextFrameData, because it holds frame i + 1. I am not restructuring anything: the shared RA_inputData buffer, its Clear calls and the column widths 350 and 200 stay as they are. Combining renaming with refactoring would make the cleanup harder to review.

The risk is purely mechanical. A rename could capture an existing local of the same name in the same scope, or miss one occurrence and stop compiling. So I need to check each method for conflicts, and grep the comments for stale references to the old names. A successful build catches most mistakes. As a test, I would generate reports for the Megger, minimum-voltage, transient and trip-time cases before and after the rename, and assert that the markup is byte-identical.